Several special cases in this business utility have comments that say what they do but not which change request introduced them. These are the FUTR role codes, the REPO treasury purchase-account narrowing, the fixed REPO business type for interest settlement, the RTM repurchase-request report and the per-item margin rate change report. Without that reference, a maintainer cannot trace a rule back to the request behind it, or judge whether it is still needed. Each of these comments should carry its tracking ticket, and the date where one is known, so the code is traceable. Runtime behavior must not change.

The code already handles these cases, and each has an explanatory Korean comment. The SVC_CD.FUTR branch assigns role codes "86" and "90", because FRSEC participants are fund houses. The region above the REPO check narrows linked accounts so that treasury participants see only purchase accounts. The interest-settlement report fixes REPO_BIZ_TPCD to "20". GetPrintRtmRpDetails and GetPrintMarginRateAltDetail each carry a one-line description. None of these comments names the request that drove the rule. That makes it hard to tell a deliberate business decision from an accident when someone later wants to touch the role arrays or the hard-coded "20".

My plan is to append the ticket key to each existing comment rather than rewrite it. That means BCS-21312 on the FUTR line, BCS-41145 with 2014-12-11 on the REPO region label, BCS-34683 on the interest settlement line and the margin-rate header, and BCS-43170 on the RTM header. I could move this history into XML doc comments or a separate changelog. Keeping it inline, next to the exact line it explains, is what a reader needs, though, and it follows the convention used alongside this in the BCM utility. There the summaries gain CSR numbers too, though in two of the three they are prefixed rather than appended. The formatting varies a little: the margin-rate tag is bracketed and the REPO region tag is parenthesized, while the others are plain. That mirrors the mixed style elsewhere, and I won't try to normalize it here.

There are a few edge cases to check. One edit lands in a #region label. Region text is only an editor marker, so changing it has no effect on compilation. The RTM comment sits inside the #if BUZ_DATE_UTIL block, so it is only compiled when that symbol is defined. Either way it is a comment and cannot affect the build. I must be careful not to disturb the string arrays, the "41" service code narrowing, or the "20" literal while editing the same lines. A stray keystroke there would silently change which accounts or report rows appear.

No logic changes, so there is nothing new for a behavioral test to pin down. Existing tests should pass unchanged. A build with and without BUZ_DATE_UTIL confirms nothing broke. A quick comparison of the role-code arrays and the REPO_BIZ_TPCD value before and after the edit confirms that only comment text moved.